The serialization code for this map class (namespace com.alvoria.anno.map) names its loop variables with running numeric suffixes. The write loops use item0 through item9 and the read loops use value0 through value9. Each loop is self-contained, so the numbers carry no meaning. They make the repetitive read/write pairs harder to scan and compare, and the same kind of cleanup is happening across other serialized classes. I want plain, unnumbered names in these loops. The change must not touch the wire format: field order, element types and null markers stay exactly as they are, so existing data still reads back.

writeExternal writes each vector as an int count followed by its elements. Before that count it checks the vector for null and writes 0 if it is. The int vectors are written with writeByte or writeShort casts. The string vectors use writeNullableObject followed by writeUTF. readExternal reads each count, allocates a flash.Vector of that length and fills it in a for loop using the matching readByte (masked and cast to sbyte), readShort or readUTF. Every loop declares its own iteration variable. In the write path that is item0 to item9, one per field in order. In the read path it is value0 to value9. The index variable is already just `i` in every read loop, which shows that reusing one short name per loop works fine here.

The suffixes tell the reader nothing. The variables live in separate scopes: each foreach variable belongs to its own loop, and each value local is declared inside its own for body. No variable is read outside the loop that declares it. The numbering only makes the blocks look different when they are the same shape, so it is harder to notice when one block really does differ, for example a byte versus a short, or a string with a null marker versus a plain int.

I am renaming every write-loop variable to `item` and every read-loop local to `value`. The other serialized classes in this cleanup get descriptive names such as action, addedItem or itemDescription. Here the elements are all bare ints or strings, and the field name sits right above each loop, so a per-field name like activeXCoord would mostly repeat that field name. Generic names also match the existing `i`, and they make each pair of blocks read the same apart from the field and the primitive call. I am not merging the loops into a helper. That would change how the file is laid out and is a larger step than a naming cleanup.

This is legal C# because sibling scopes may reuse a local name. The compiler only rejects a name that clashes with an enclosing local or parameter. The method parameters are `output` and `input`, so neither new name collides. I still need to check that the class or its base has no member called `item` or `value` that a reader might confuse with the local. Even if one exists, the local would shadow it without changing behaviour, because every use is inside the loop. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as an ordinary local in these methods.

Nothing else in the methods changes. The casts, the `& 0xff` mask with the sbyte cast, the null handling through writeNullableObject and readNullableObject, and the order of fields, including `_name` between the active and static groups, all stay as they are. Renaming locals cannot change the bytes produced. Other serializers are being renamed in parallel, and each of those should be checked the same way. This file needs no other edits.

To pin this down, a test should build an instance with non-empty and null vectors, including null string entries, and serialize it. The output should match a byte sequence captured from the current code. Then a round-trip through readExternal should return equal vectors. The null-vector case must still come back as an empty vector of length zero.